The product controller in Program01.Produkt no longer fits with the way the product Repository is being restructured. It still pulls in the Elfar.SqlServerCe library and cannot be extended from other files. The project should build cleanly against the reorganised Repository. The timers the controller needs should be available to the code that uses them.

Controler derives from Repository and is a plain single-file class. It imports Elfar.SqlServerCe, although database access in the new Repository parts goes through System.Data.SqlServerCe directly. Repository is being split into several partial files, for logs and PDF, version and MAC, device registers, and settings and UI labels. Controler should follow the same pattern so its members can also be spread across files. I am making it partial rather than moving everything into one large file, which keeps the split consistent. I am dropping the Elfar using because it no longer seems to be needed here, though I should confirm nothing in this file still references it.

I am also adding three public DispatcherTimer fields to Controler: dispatcherTimer, DisPatcherTimer and DisPatcherToList. The other partial pieces and the windows probably start and stop them. Two of the names differ only by case, which is unclear but intentional for now. Any other Controler partial must not declare the same fields, or compilation breaks. The main thing a test should check is that the solution builds and that these timers are reachable from callers.